In the bonus-points pickup, the local variables that hold the points and the player's upgrade level have unclear names that do not say what they hold. That makes the scaling logic harder to read and maintain. They should be renamed to say what they hold. Behaviour must not change: the same message, the same score increase, the same scaling per level.

When the type 1 pickup fires, the handler starts from a base of 50 points. It reads the "Bonus Points" level from PlayerPrefs, defaulting to 1, and multiplies the base by 2, 4 or 6 for levels 2, 3 and 4. It shows "BONUS POINTS! +" with the amount, adds it to player.playerScore and pushes the total to GameMenuManager.SetScore. The names _optimizedPoints and _bonusPointsCount are misleading. Nothing is optimized, and the second value is a purchased level, not a count. I'll rename them to bonusPoints and bonusPointsLevel. The existing comment already describes the value as a level, so it fits.

This is a pure rename with no restructuring. I'm tempted to turn the if/else chain into a lookup, but that adds risk for no gain and belongs in a separate change. Levels outside 2 to 4, including the default 1, still give 50. Related renames in the shield timer, the swipe handling, the barrier and the goal controller follow the same goal. A test only needs to confirm that the awarded points for levels 1 through 4 and an out-of-range value stay at 50, 100, 200, 300 and 50.